On the embattle screen, the empty sentinel cell at the end of the character grid (the one that expands the character limit) also fires character selection when tapped, with a null character. Tapping that cell should only offer to expand the limit, never act as a character selection.

Right now every grid item gets `_OnSelect = OnSelectCharacter` unconditionally, including the cell whose `userData` is null. Later in the same setup, only that null cell gets `_OnClickEmpty = OnExpandCharacterLimit`. So a tap on the sentinel can run both paths, and `OnSelectCharacter` receives a null character. That probably leads to a null dereference or a bogus selection state alongside the expand prompt.

I could add a null guard inside `OnSelectCharacter`. But the cleaner place is where the handlers are assigned. I set `_OnSelect` to null when the character is null, wrapping the method group in an explicit `Action<object>` so the conditional expression has a type. I'll update the comment to match. Whatever invokes `_OnSelect` still needs a look to confirm it tolerates a null delegate.

A test should check two things. Tapping the empty cell triggers only the expand handler. Normal cells still select their character.